The registry settings that override the skip-beginning and skip-end positions only take effect when logging is turned on. With logging off, the values in the registry are silently ignored, and the default or command-line positions are used instead. The overrides should always apply whether or not logging is enabled. Logging should only control whether the chosen positions get written to the log file.

Right now the calls to RegistryGetOverrideBegin and RegistryGetOverrideEnd, and the assignments of the results to intBegin and intEnd, sit inside the if (boolLogging) block. That block's main job is writing the command line and settings to the log. So the override is a side effect of logging, and turning logging off loses it. I'm moving the reads and assignments ahead of the logging block, right after the filename path is cleaned up. Each value replaces intBegin or intEnd only when it is greater than zero. Inside the logging block, the same > 0 checks stay so the log can still say whether the position came from the registry. They just no longer read or assign anything. This keeps the log messages and branching as they are, without duplicating the registry reads.

A test should run with logging off and an overridebegin value set, then check the output. The source movie is red for the first 600 seconds and blue after. With overridebegin at 700, the tile should come out blue. A default beginning position would presumably land in the red part. The pixel helper probably needs to convert to rgb24 before cropping so the colour read is reliable.